In the assigned flow window, the Status page's list of undefined items stays empty when you switch to it. It should name the flow rate while the flow box is empty and drop it once a value is typed. Right now users get no sign of what is still missing. The transient event tabs also stop keeping each other in step.

In AssignedFlow_Form, TAB_Specs_SelectedIndexChanged is the routine that refreshes things when the selected tab changes, apart from the early exit while FORMWorkspace.OpeningSpecWindow is set. It has no Handles clause, so nothing wires it to the tab control. Choosing TAB_Status therefore never fills LST_Undefined. TAB_Event_Click and TAB_TransientData_Click have the same gap, so the two transient tab sets no longer follow each other. I could hook the handlers up with AddHandler in the constructor or Load. Adding Handles TAB_Specs.SelectedPageChanged, TAB_Event.Click and TAB_TransientData.Click is simpler and matches how these forms declare their events. Other spec forms probably have the same missing clauses and still need a look.

For the test, I place an assigned flow junction (type 3) through JunctionDragEnd. I open its window with SpecWindowTests.OpenJunction and select TAB_Status, then assert that the LST_Undefined text contains "Flow Rate". Next I go to TAB_FlowModel, type "100" into TXT_Flow, and return to TAB_Status. There I assert that "Flow Rate" is gone, which proves the refresh runs again on a later page change and not just once. The Finally block resets and disposes the main form.